The elapsed-time logging in Monkey3D_GameData stores seconds in a double but names the local `iSecond`. Under our Hungarian-prefix convention that reads as an integer, which misleads anyone reading the timing code. The name should match the double type, with identical behaviour and log output.

The method takes a stop tick, subtracts `m_iStartRun`, and multiplies by 0.0000001 to turn 100 ns ticks into seconds. It keeps the result in a double called `iSecond`, then logs it through DebugConsole.Log in cyan. The `i` prefix suggests an integer, yet the value is fractional, for example 2.5 seconds. Someone could "fix" it into an int and drop the fraction. I am renaming it `dSecond` so the prefix matches the type. The same cleanup is happening elsewhere, such as the float `m_iSymbolDelay` becoming `m_fSymbolDelay` in the Pirate payline code.

This is a pure rename, with no change to the arithmetic. I am not changing the type or rounding, because the fraction is the useful part of the log. The only other use is the log string concatenation, which I update alongside the declaration. `m_iStartRun` keeps its name, since it holds ticks and is probably integral. Nothing changes at runtime, so no test should change. The log text should stay byte-for-byte identical.